When a store order is turned into a consignment by CreateStoreDocument, the new document should come out fully processed: it should carry the partner company's reference number, and it should have no booking error. Today the document-level after-update work seems to run without seeing the consignment's rows, so these results may be missing or wrong. The consignment test should also check that this works.

CreateStoreDocumentBuildsConsignmentWhenStockSuffices checks the rows written to DDStoreDRow: article, quantity, sender store, sort number and doc date. It also checks the GDocRel link from the order to the target. It never checks what GDocument's AfterUpdate does with the finished document. That step probably needs the rows to exist before it runs. If the header is saved and handled before DDStoreDRow is filled, AfterUpdate sees an empty document. It may then set a booking error, or fail to copy the partner's ReferenceNoS into ReferenceNo. I still need to confirm the exact order of saving in CreateStoreDocument.

To pin this down, I give company 10 a known ReferenceNoS of 'ACME-REF' before the document is created. Then I assert that the target's BookState and ReferenceNo, joined with a pipe, read "|ACME-REF". The empty part before the pipe shows there is no booking state error. It also relies on BookState being an empty string, not NULL, because in SQLite a NULL in the || chain would make the whole value NULL. This matches the other changes, where documents made through AddNew start with their text fields empty.